The setup code for the checkbox column's header and body views, and the setter that takes the table's header style, is cluttered with casts that convert values to the type they already have. These make the lines long and hard to read, and they hide the few casts that really narrow a type. The same redundant-cast warnings show up across the solution and are being cleared project-wide. I want this code to read cleanly and compile without those warnings. The grid must look and behave exactly as it does now.

The constructor builds two shared views. The header view, m_viewCheckBoxhead, takes its colours from m_tableHead and gets a RectangleBorder made of two ControlDark BorderLines of width 1. That RectangleBorder is created with new and then cast to RectangleBorder, which does nothing. The body view, m_viewCheckBoxtable, is created as a new SourceGrid.Cells.Views.Cell. Its Border and TextAlignment are then set through a cast to that same Cell type. In the table property's setter, m_Table.TableHead is cast to SourceGrid.Cells.Views.ColumnHeader before it is stored in m_tableHead.

These casts are all identity or upcast conversions. They cost nothing at runtime and only add noise. I want to drop them and change nothing else. Before removing the TableHead cast, I need to confirm that the property's declared type is already assignable to the type of m_tableHead. If it were a base type, this cast would be a real downcast and the code would stop compiling without it. The m_viewCheckBoxtable field is probably declared as Views.Cell, since the code assigns a new Cell to it and then sets Border and TextAlignment on it. If so, accessing those members directly is fine.

Some casts must stay. The casts of m_viewCheckBoxhead.Background to DevAge.Drawing.VisualElements.ColumnHeader narrow an interface or base type, so BackColor, ForeColor, GradientStyle and Border are only reachable through them. I leave the cast used to set ElementSort as it is too, because I have not confirmed what the field's declared type exposes. This pass touches only casts the compiler flags as redundant. It does not try to restructure how the views are built. The same kind of cleanup goes on in the other files, for example numeric widening, Revit AddItem return types and string concatenation results, and there it is likewise limited to dropping redundant casts.

Nothing can change at runtime, so the real check is that the project builds and the redundant-cast warnings for these lines are gone. A test should pin down three things. The checkbox body view keeps its ControlDark border and MiddleCenter alignment. The header view still picks up the colours of the assigned table head. Setting the table property stores the same TableHead instance in m_tableHead.